The kid sanatory card document-info form in the AKUZ client no longer lines up with its entity. Its CustomInitControls binds the begin date, end date, infectious-contacts flag, sanatory card number and unique MIS id controls through path members of CDA_SECTION_KID_SANATORY_CARD_DOCINFO that probably no longer resolve, so the client cannot build. The form should bind each of these five controls to its matching field again, so that users can view and edit the card's document details as before.

Right now CustomInitControls gives each control a data path from a sia-prefixed static on CDA_SECTION_KID_SANATORY_CARD_DOCINFO: siaBeginDate, siaEndDate, siaInfectiousContacts, siaSanatoryCardNumber and siaUniqueMisId. It then calls Connect on each control. My reading is that the entity now exposes these attribute steps under a lanlenor prefix, so the sia references probably fail to compile. The sibling forms show the same thing. The RECTREAT form binds lanlenorRecommendation. The SUM form binds lanlenorPerformedTreatment, lanlenorEpicrisis and lanlenorExacerbation, while its link box still uses sipEhrRus1s2j3cnmq4. Only the attribute statics seem to have moved. The reference (sip) statics did not.

The least invasive fix is to point each SetDataPath call at the lanlenor counterpart and leave the rest alone. The Connect calls and the control order stay the same. I could add sia aliases back onto the entity, the way another entity file gains siaSanatoryCardNumber and a few other members. But aliasing every section entity would mean two names for each field. It would also hide which name the entity really publishes, so I'd rather the forms follow the entity. I still need to check that each lanlenor static wraps the same attribute name the old one did. If it does, the bound field is the same at runtime.

The other section forms that use sia attribute steps on these CDA entities still need a look, since they probably need the same rename. A test should open the document-info form on a saved card. It should confirm that all five controls show and save their own fields: both dates, the checkbox and the two text values.